The section polygon classes (L, T, U, and others) each tag fillet arcs and fillet sub-polygons with their own enum names, such as arc, ArcSegment, ARC, Fillet, Structural and VOID_POLYGON. The wanted outcome is one shared vocabulary for segment and polygon kinds, so that code consuming these shapes treats every fillet and every main outline the same way.

In LPolygon, the fillet loop builds its arc as SegmentType.arc around Points(9), with the endpoints swapped when IsMirror. The loop is then typed PolygonType.Fillet. The other shape classes use different names for the same idea. TPolygon uses ArcSegment and Structural, and even types its main outline Void. UPolygon uses ARC, MAIN_POLYGON and VOID_POLYGON. The section with Points(0..11) uses Line, Arc and Element. The enums are being consolidated, so LPolygon has to move to the shared names: CircleArc for the arc and InvertedArc for the region between the arc and the corner.

I only rename the enum members. The mirror branch still swaps the arc endpoints the same way, Points(9) stays the centre, and the straight legs 7→3 and 3→6 (or 6→3 and 3→7) keep their construction. Any remaining reference to the old member names elsewhere will fail to compile, so I'll build the project to find them. A test should check that an L section with fillets gives a polygon of type InvertedArc whose first segment is a CircleArc, in both mirrored and unmirrored form.